Picking a certificate that has no private key for HTTPS writes a broken service address. The "Private key missing - " warning shown in the list ends up inside the host name. The address should use the certificate's real name, and both certificate windows should still open afterwards.

The certificate list in frmCertificates builds each item's text from the certificate's simple name. When HasPrivateKey is false it puts "Private key missing - " in front as a warning. When the protocol is https, the save paths replace "localhost" in serviceHostPostfix with SelectedItems[0].Text, so that display prefix leaks into the address. The fix I prefer is to store the bare simple name in the ListViewItem's Name and read Name in both https branches. Stripping the prefix back off Text would couple the address to UI wording, so I won't do that. Items that do have a key get the same value either way.

The test saves HTTPS with the keyless item for a certificate whose name is name + "-b". It checks that both addresses use name + "-b", not the prefixed text, and that the security mode is Transport. Because the saved host changed, it also opens fCodeksServiceManager and clicks btn0 and btn1. Each click should still open a frmCertificates, which shows the saved config reads back cleanly.